The power-plan code queries Win32_PowerPlan through WMI and never releases the searcher, the collection it returns, or the individual plan objects. This tool runs unattended at startup, so these native WMI handles should be freed deterministically rather than left for the finalizer.

Right now the method builds a ManagementScope on root\cimv2\power and an ObjectQuery for Win32_PowerPlan. It creates a ManagementObjectSearcher, calls Get() for a ManagementObjectCollection, and loops over each ManagementObject, printing ElementName and invoking Activate on the matching plan. The searcher, the collection and the objects are all IDisposable wrappers over COM resources, and none of them is disposed. That matches the Process leaks I'm fixing elsewhere in the startup path, where Process instances are getting using declarations and explicit Dispose calls.

For the searcher and the collection, a using declaration is the least invasive fix. It keeps the current shape and releases both when the method's scope ends. Each enumerated ManagementObject comes out of foreach, so I can't put it in a using declaration in the loop header. Instead I'll call mo.Dispose() at the end of the loop body. One edge case: if InvokeMethod throws, that object skips its Dispose, though the collection and searcher are still released when the exception leaves their scope. Behaviour should not change otherwise. A test should still see the plan names printed and the right plan activated.